When the service is unreachable, tapping Continue after entering a phone number on the add-trusted-person page crashes the app. The app should stay on the page, stop the busy indicator and not show name fields for a new person, so the user can retry.

Today the Continue handler awaits DoesParentExist and reads ApiResponse.Status at once. When the service is down, the response is probably null after the service has already shown its own connection alert, so the page hits a null reference. I can't just switch to ApiResponse?.Status. Any status other than Success is treated as "person not found" and opens empty name fields, so a null would make an unknown number look new. Instead, on null I stop MyActivityIndicator and return, so the next tap looks the number up again. The AddTrustedPerson and CreateAndAddTrustedPerson calls on this page get the same guard by treating null like Fail. The other views that read service replies need null-tolerant checks too.

The test starts the app and types a number. It stops the API, then taps Continue and expects no crash. After the user answers OK to the alert, the page must still be ControlAddedPersonPage2, with no busy indicator and no Name2 entry.